The generated message classes split each field id into buckets by its last digit before looking up the exact id. The local that holds `fieldId % 10` has a different, misleading name in each file: `parentType`, `fieldNumber`, `name`, `genFieldId`. None of these say what the value is. A reader assumes a type code or a field number and misreads the dispatch. I want one plain name used in every generated accessor. It should say the value is just the id modulo 10, so the bucketing pattern reads the same everywhere. Behavior must not change.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each compute `fieldId % 10` into a local called `parentType`. They compare it to 0 and only then switch on the full id, with 7269590 as the sole case. The name `parentType` suggests something about a parent class or a type tag. The value is really the last decimal digit of the id, as the comment in `getFieldValue` already explains. Sibling classes use `fieldNumber`, `name` or `genFieldId` for the same thing, so the inconsistency is spread across the message classes.

I am renaming the local to `mod` in all five methods here and in the other message classes. That is the shortest name that states the operation, and it matches how the comments already describe the bucketing. Something like `lastDigit` would also work. `mod` is neutral, though. I considered dropping the local and switching on `fieldId % 10` inline. I rejected that because one class tests the same value in more than one `if`, so a named variable stays clearer. Parenthesization and comparison forms differ per file, and I keep each as it is.

This is a pure local rename inside method bodies. No public signature, id or return value changes, so callers are unaffected. The generator templates that emit these classes probably need the same rename, or the old names come back on regeneration; that still needs a look. Existing round-trip tests should pass unchanged. A quick test that get and set for 7269590 still work, and that an unknown id still reaches the base class, is enough.